There is no test coverage showing that A/B resource data cached from a previous session is applied when the game boots. If the cached game-parameter overrides (such as starting credits) or in-app purchase values (such as the DRP amount on a pack) are silently ignored at startup, players get the wrong configuration. We want a test that proves both kinds of cached item take effect on a fresh profile.

The Swrve wrapper keeps cached A/B resources in encrypted player prefs under the key "SWRVE.AB_RESOURCES.DATA". On startup these should probably be parsed and applied: items of class Config with uid "Config.GameParameters" override static fields like GameParameters.START_CREDITS, and IAP items override entries in IAPManager.drpIaps. I want an end-to-end test for that. It points UNITY_PLAYERPREFS_DIR at a fresh temp directory, reloads PlayerPrefs, and writes the cached JSON through BRATEVELSaveLoadUtils so it goes through the same encryption path the game reads. Then it boots with GameBoot.Start and runs until a profile is active. A new profile's GameCredits should read 5000, and the first drpIaps entry's drp should read 60.

Cleanup matters because this state is static and would leak into other tests. START_CREDITS gets reset to 3500 in a finally block. That assumes 3500 is the default, which still needs a check. The private static swrveResources dictionary on SwrveWrapper has no public reset, so I clear it through reflection. The IAP table's state after the test probably also deserves a look.